The integer validator in the UI view models still names its parsed value maxMessageSize, as if it only checked message sizes, though its bounds come from configurable smallest and biggest values. Rename it to something neutral so the code reads honestly and nobody assumes a message-size meaning. Behaviour must not change.

The validation method parses input with int.TryParse under the current culture. It allows leading and trailing whitespace, a leading sign and thousands separators. It then checks the result inclusively against _SmallestAllowedValue and _BiggestAllowedValue, writes it to output on success, and sets output to null otherwise. The parsed variable is called maxMessageSize. The name probably dates from when the validator served only one setting, and it misleads anyone reusing the validator for other ranges. I'm renaming it to number, which matches the comment and the generic bounds.

This is purely a local rename. The NumberStyles flags, the culture, the inclusive comparisons and the null output on failure all stay as they are. I'm leaving the odd indentation before the assignment to output, since touching it isn't needed. A test should pin that " 10 " passes and "11" fails with bounds 1 to 10, and that decimal input yields null. Related naming fixes elsewhere, such as the misspelled resolvedValueAsStrin, belong to the same cleanup.